The path to the special data sets, "Data/Special/", is hardcoded in several places in GameManager, both when a run starts and when a challenge ends. Related tuning values are also scattered as magic numbers across other scripts. These include pattern speed bounds and off-screen destroy margins. Gather them in one shared place so a folder move or a tuning change is made once, and call sites cannot drift apart.

GameManager builds the resource path for SpecialData by string literals in three places. When a run starts in challenge mode, it loads "Data/Special/" plus the challenge's m_SpecialSet plus "/Special". Otherwise it loads "Data/Special/Default/Special". At the end of a challenge it loads "Data/Special/Default/Special" again to restore the default. If the folder is ever renamed, every copy has to be found by hand, and a missed one fails silently because Resources.Load just returns null.

I'm moving the prefix into the shared Constants class as c_SpecialPath, with the value "Data/Special/" including the trailing slash. The existing concatenations then yield exactly the same strings. I'm keeping the "Default/Special" and "/Special" suffixes inline so the change stays small and the resolved paths don't change. The same effort replaces magic numbers elsewhere with named constants:
- Pattern's Lerp bounds 4 and 8 become c_BaseSpeed and c_MaxSpeed.
- OutSelfDestruct's 2 and 10 become c_XDestructOffset and c_YDestructOffset.
- Obstacle's 5f margin becomes c_GarbageSafeOffset.

Those constants must hold the old values. A check should confirm that default and challenge SpecialData still load non-null.